When every column (or every row) of the grid is marked as a whole and I choose 削除 from that column/row menu, the editor currently tries to delete them all structurally, which would leave a grid with no rows or columns and no current cell. Instead, deleting everything this way should just empty all the cells, keeping the grid's shape, exactly like deleting with everything selected.

Today DeleteToolStripMenuItem_Click only acts when whole rows or columns are marked, checking FullSelectRowStart first and deleting the selected rows, otherwise falling to the column branch. Nothing distinguishes the case where the marked range covers the entire grid, so marking all 31 columns and deleting removes every column, and a grid without rows or columns has no current cell. That breaks the later logic that keeps a current cell after deletions. The cleanest fix is to check first whether the whole grid is selected (AreAllCellsSelected( true )) and, if so, delegate to 削除ToolStripMenuItem1_Click, the handler that clears cell contents, rather than special-casing an "all but one" delete or guarding the current cell afterwards.

The existing test about deleting the last column or row gets an extension: after the row deletion leaves 63 rows, refill the grid, set FullSelectColumnStart and FullSelectColumnEnd to 0 and 30, call FullColumnSelect on each index, click 削除ToolStripMenuItem, and assert 31 columns, 63 rows, and zero non-empty cells. The test name should grow to mention emptying.